A profile's identity is worked out in several places, and they do not agree. Conversion decides whether a profile is an author or a transcriptionist one. Separately, the login ID, the group name and the group notes are each read by hand from the XML. When the author half is the one selected but its name is empty, the login ID and group name quietly fall back to the transcriptionist half's value. So a profile can be keyed by a name that conversion would not produce. A profile should be known only by its main half, and a profile whose main half carries no name should be refused as badly formed.

Right now the rule "author half if the author identifier is enabled, or if the transcriptionist identifier is not enabled; otherwise transcriptionist" is written out four times. It appears in convertRepoProfileToLoProfile, getLoginID, getGroupName and getGroupNotes. Only the first turns it into a UserType and hands it to convertProfile. The other three use it to choose between GetclsIdAuthorIdentifier_LoginID and GetclsIdTranscIdentifier_LoginID, or the matching group-name getters, or the author and transcriptionist XML first child.

Each helper then applies its own extra rules. getLoginID and getGroupName fall back to the transcriptionist value when the chosen value is empty, and throw MTRepositoryFileFormatException only if that is empty too. getGroupNotes does a SelectSingleNode on the group identifier/notes path and returns string.Empty when nothing is found. The fallback is the real defect. A profile whose author half is selected but nameless gets keyed by the transcriptionist's name, while conversion of that same profile goes through the author half. The key and the converted profile then describe different halves.

I want the rule in exactly one place: a small helper that returns the main half as a UserType. convertRepoProfileToLoProfile can call it in place of its inline ternary. For the identity itself, I don't want to keep three hand-written readers alongside the one the conversion path already uses. I can build an empty MTUserProfile or MTGroupProfile, fill it through fillFromIdentifier for the main half, and read getKeyStr from it. If the fill reports failure, or the key is empty, I throw the same MTRepositoryFileFormatException with the profile name as today. getLoginID and getGroupName then become one-liners over that. getGroupNotes reads clsGroupIdentifier.strNotes from the filled group profile, so the notes come from the same parsing as the rest of the profile instead of a separate XPath. I could instead have kept the getters and only dropped the fallback lines, but that leaves two parsers that can drift again.

A few edge cases need care. With neither half enabled, the main half is the author half, as before. With the author half selected and empty but a transcriptionist name present, the profile is now refused rather than silently renamed; that is the intended change. getGroupNotes now throws for a nameless group profile, where before it just returned notes or an empty string. I probably need to check whether any caller reaches it before getGroupName would already have thrown.

There are things I still need to check. What does fillFromIdentifier return false for, and does it populate clsGroupIdentifier on an MTGroupProfile? Is strNotes an empty string, not null, when no notes element exists? The old code guaranteed string.Empty, so callers may rely on that. I also need to confirm that getKeyStr yields the login ID for a user profile and the group name for a group profile. The helpers are private, so nothing outside should need changes, but I should look at where the file-format exception is caught to make sure the newly refused profiles surface sensibly.

Tests should pin a few things down. A profile with only the transcriptionist half enabled is keyed by the transcriptionist login ID and converts as a Transcriptionist. An author-selected profile with an empty author login ID throws even when the transcriptionist login ID is set. The same holds for group names. Group notes round-trip, and missing notes give an empty string. Finally, the key used for a profile matches getKeyStr of the profile that convertRepoProfileToLoProfile returns.